This controller's using directives still point at the ZENDARIX namespaces. Those are the logging utilities, Dingtalk core and project DTOs, including the 世达 DTOs. The shared libraries now live under HH, so the file should reference the HH namespaces and compile against the current libraries like the other controllers.

The file imports ZENDARIX.Project.Utils.Log, ZENDARIX.Dingtalk.Core, ZENDARIX.Project.Dtos.世达 and ZENDARIX.Project.Dtos. The sibling controllers are moving to HH.Project.* and HH.Dingtalk.Core in the same pass. So the ZENDARIX names probably no longer resolve, and this file would fail to build or bind to stale types. The fix is a one-for-one swap of each ZENDARIX prefix to HH, keeping the sub-namespaces identical. I am not adding aliases or leaving both sets in place, because that would keep a dependency on the old assemblies.

The Ralrolix.* and Microsoft.AspNetCore.Authorization imports stay untouched. Nothing in the body of this file needs to change if the types keep the same names under HH, but I still need to check that every type used here exists in the HH namespaces. I should also check for any ZENDARIX-qualified references outside the using block. The real test is that the solution builds and the endpoints in this controller still serialise the same DTOs.